In the PdfCreator startup, objects created through DiContainer.CreateScoped lose their scope as soon as creation returns. Their scoped dependencies, such as a database context cross-wired from ASP.NET Core, end up disposed while the caller is still using the object. Scoped creations should keep a working scope for as long as the object lives.

The scoped creator lambda currently opens an AsyncScopedLifestyle scope with a using block, resolves through colibriSimpleInjectorContainer.ObjectFactory.Create, and returns inside that using. The scope therefore ends before the caller ever touches the object. Anything scoped that it holds, including cross-wired services taken from the ASP.NET Core service scope, belongs to a scope that is already over. Switching to another ambient lifestyle would not help, because the problem is the disposal itself. I will create a Simple Injector Scope on simpleInjectorContainer, resolve with GetInstance on it, and leave it undisposed. The trade-off is that the scope is never disposed, so disposable scoped instances are not disposed deterministically. I also need to check that resolving through the Scope gives the same instances ObjectFactory.Create would have given.

A test should mirror the way Startup and Configure join the container to ASP.NET Core: build services with AddControllers, call SimpleInjectorContainerFactory.Create, then UseSimpleInjector. It should resolve IServiceScope through DiContainer.CreateScoped and assert that its ServiceProvider can still supply IServiceScopeFactory, which shows that the scope is still usable.